The point-relation values are named differently depending on which geometry produced them. The solid and surface highlight test commands say In, On and OnPoint, the curve tests say PointIsInside and PointIsChord, and the fix command says ExistingPoint and PointOnSurface. Because of this, nobody can tell at a glance which cases are meant to match across geometry types. We want one shared vocabulary (Inside, Outside, OnSurface, OnEdge, OnVertex) used everywhere. The solid and surface highlight tests should move to it and keep selecting exactly the points they select today, in both strict and in/on mode.

In this file the solid and surface highlight tests all follow the same pattern. Each one asks the geometry for `GetPointRelation(point, CcSettings.ZeroTolerance)`. In strict mode it highlights only when the relation is `In`. In in/on mode it also accepts the boundary cases. For the gmsolid case and the three solid cases that follow it, those boundary cases are `On`, `OnPoint` and `OnEdge`. For the gmsurface case and the last surface case they are only `On` and `OnPoint`. The logic is fine. What's wrong is the names: they belong to one of several parallel naming schemes for the same idea, and the relation type is moving to a single set.

The mapping is direct. `In` becomes `Inside`, `On` becomes `OnSurface`, `OnPoint` becomes `OnVertex`, and `OnEdge` keeps its name. I'm treating this as a pure rename. Every condition keeps the same number of alternatives and the same strict/non-strict split. The tolerance stays `ZeroTolerance`, and `point.Highlight()` is still the only effect. The comment explaining that in/on mode accepts face, vertex and edge while strict mode leaves out near-boundary points still describes the behaviour correctly. It still says "In" for the strict case, which reads fine as plain English.

I could keep the old names as aliases on the type so that this file doesn't need touching. I'd rather update the call sites. Aliases would keep two vocabularies alive, and that is exactly the confusion this work is meant to remove. The other places that test relations need the same treatment. These are the fix command that chooses fixed versus unfixed points for curves, surfaces and solids, the reinforcement-host switch in `InpGenerator`, and the curve highlight tests. Each has its own old names that have to land on the same five values. Whether anything else still uses a retired name is something the compiler will tell me once the old members are gone, and I still need to check that.

The one place I need to be careful is the surface branches. They deliberately leave out `OnEdge`, and the comment in the gmsurface test says so: a point a surface reports as on its edge stays unhighlighted even in in/on mode. It would be tempting to add `OnEdge` during the rename so the surfaces match the solids. That would change what the test selects, so I keep the set as it is. This exclusion doesn't match the fix command, which does count `OnEdge` as fixed for a surface. I'll note that difference for a separate decision rather than fold it into a rename.

There are also edge cases in how the new names read. `OnSurface` on a solid means "on a face". On a surface it means "in the interior of the surface". Meanwhile `Inside` is what both report for the strict case. I'm relying on each geometry's `GetPointRelation` to use the shared values with those meanings. That is probably how the renamed implementations behave, but it's worth confirming for the solid and surface relation code specifically.

To pin this down, a check on a simple solid should place points strictly inside it, on a face, on an edge, on a vertex, and outside. Strict mode should highlight only the interior point. In/on mode should add the face, edge and vertex points, and the outside point should never be highlighted. For a surface the same kind of check should show that interior, on-surface and vertex points are highlighted in in/on mode, and that an edge point is not. That way the rename can't quietly change which points these tests select.